The shared enums from Quavito.Hematology.CustomControls (DataName, DimensionType, ParaSeqVer, ItemType, and GraphDataType elsewhere) now use new member names. The scatter-plot legend and cell-visibility code in LabXpertDmuClient still uses the old names, such as DataName.DiffScatter, DimensionType.FSC, ParaSeqVer.BC6800V1 and ItemType.CBC, so the client no longer compiles against the library. The client needs to follow the library's naming so it builds again. Each scattergram should keep the same axis order, legend entries, hidden cells and PLT/IPF/HIPF toggling on each parameter version as before.

This class builds the legend and visibility state for one scattergram. The constructor takes a parameter version and a DataName. It picks a BC6800V1 cell colour for the first version, sets the axis order with a switch on the data name, and fills forbiddenCells for DiffNeuHfl. The name table renames NEU and LYM to PMN and MN for WNB. The visibility method builds a per-type dictionary, and the CBC and WNB item types get extra Diff populations. The toggle handler links PLT to IPF/HIPF on V1 and IPF to HIPF on V2/V3, and the button layout hides the IPF button on V1. All of it refers to enum members that the library no longer has.

The cause is a library-wide rename rather than a logic fault. The sibling files confirm the new spellings: DataName.Diff, Baso, Ret, Nrbc and Wnb; GraphDataType.RetExt and PltO; ParaSeqVer.BCCommomPara; ReportType.BloodRoutine. I follow the same scheme here. DimensionType becomes Fsc, Ssc and Fl, with FlExt and FlExtPlto for the extended axes. The BC6800 versions become BC6800ParaV1, V2 and V3, and CBC becomes ItemType.Blood. PltScatter maps to PltO, and IpfScatter to RetExt, since the graph table pairs RetExt with "retext.bmp" where the old NRE used to be.

I change only identifiers and leave the code structure alone. I could fold the per-name branches into a table, or drive the Diff legend extras from data. But the goal is the same behaviour under new names, and mixing a refactor into a rename would hide any real behaviour slip. Every axis list keeps its order: Diff is Fsc, Fl, Ssc; Baso is Fsc, Ssc, Fl; the Ret family is Fl, Ssc, Fsc; the default is Ssc, Fsc, Fl.

Some old members have no clear successor, and those spots need care. I can't find a dedicated member for DiffNeuHfl or for the WNB item type, so those spots point at DataName.None and ItemType.None. That is risky. The graph helper says histogram types resolve to DataName.None. A histogram that reaches this class would then take the old DiffNeuHfl path and get those forbidden cells and that RetLfr-based visibility. Also, any item with ItemType.None would get the PMN/MN labels and the HF entry in the Diff legend. I still need to check how callers build this class before I trust those two mappings.

Another open point is isFFlag. Before, it was true for V2, V3 and V4. I see no BC6800ParaV4, and as I write it now V3 is compared twice. That is redundant and quietly drops the fourth version. I need to check what the library's ParaSeqVer offers and whether isFFlag feeds anything later in the method. Other files also change: the graph type lists, the data-name table, the designer's ScatterType and ParasVer values, and the print switch all use the new names, and the rest of the solution needs the same sweep before it builds.

A test should pin down the axis order for each DataName and the visibility set for Diff under Blood versus other item types. It should check that forbiddenCells is empty for ordinary scatters, and that hiding PLT on BC6800ParaV1 also hides IPF and HIPF while showing PLT brings them back. On V2 and V3 the same should hold between IPF and HIPF. The IPF button should stay hidden on V1. A case that feeds DataName.None, as a histogram would, should pin down what really happens, so the mapping concern above shows up instead of staying hidden.